The map screen's video offer has no rules test. Its gating needs to be pinned down. The offer should appear only when the MapScreenTheater feature is switched on and the player is not a minor. A daily cap of -1 in the video ad config should mean no cap, so repeated views never hide the offer. A regression here could show ads to minors or hide a paid reward.

SupersonicAdsManager.MapScreenVideosAreAvailable combines several conditions: the MapScreenTheater A/B feature, the age flag in AppPersistentData.General, a provider with a video ready, and the max_views_per_day_in_map_screen value read from the video_ad_common_config resource. The end-to-end job tests only reach this through the shipped config. Any view count past the cap would be probably hidden by the shipped cap, so a focused rules test is the cheaper way to cover the -1 case and the adult check.

I'll set Swrve data whose config has the cap at "-1" and no features resource. I wire a SwrveService and the ad manager, and give it the always-ready provider, which the job tests need to expose as internal. I count five views and assert the offer is off, because the feature is off. Then I reload Swrve data with the feature on and resume the engine so the manager picks it up. The offer should now be on despite the five views, which shows that -1 does not cap. Last, I flip IsAgeMinor to true and assert the offer disappears.